Every generated protocol message class carries the same noise. Static constructors cast FieldTagNums to the non-generic ICollection just to reach its SyncRoot, which forces a using System.Collections import. Each repeating-group class casts its FieldNumbers value to ushort before it becomes a Tag. We want these classes, including MKTGetPriceDiffANS and its nested groups, to read cleanly without these casts and the extra import. Behaviour must not change: the same lock object and the same tag numbers.

Today the static constructors of MKTGetPriceDiffANS and its nested PriceDiffSetItem lock on ((ICollection)FieldTagNums).SyncRoot. Inside the lock they fill FieldTagNums once when Count is 0. The group classes PriceDiffSet and PriceDiffGroup set TAGNUM by casting a FieldNumbers member to ushort, which then converts to Tag. The casts exist only because FieldTagNums does not expose SyncRoot directly and Tag has no conversion from FieldNumbers. Once the shared types are changed, probably in the BusinessMessage/GroupItem base and in Tag, so that SyncRoot is reachable and FieldNumbers converts to Tag, I can drop both casts and the System.Collections import. The same edit goes into every generated message file, such as QRYSysMenuANS, MKTGetTickANS and SubscribeREQ, and probably into the template that produces them.

I keep the lock rather than replacing it with Lazy or a static initializer, because the Count == 0 guard and the AddRange order stay exactly as they are. The one thing to check is that the new SyncRoot returns the same object the ICollection cast did. If it returned a different object, two generic instantiations sharing a list could race. A test should confirm that each group's TAGNUM still equals the numeric FieldNumbers value. It should also confirm that FieldTagNums for MKTGetPriceDiffANS and PriceDiffSetItem contain the same tags, in the same order, as before.